Opening the store from the game does nothing useful. When the game switches to the STORE state, the store screen loads, but nothing gives it the player profile or the store database, and its back, enemy-select and player-stats exits lead nowhere. It also shows wrong currency and stat values. The game should set the store up whenever that state is entered, show the player's cards and balances, and route its exits to the right screens. Other screens also need a way to open the store on a given item or category.

Right now GameManager's per-state setup switch only has a default branch, so entering State.STORE loads the scene and stops there. The StoreController under the "StoreController" object never receives _playerProfile or StoreDatabase. Its exit events are never assigned, so tapping back does nothing. StoreController's Awake also calls PlayerStatsChanged, StatPointsChanged and DecideOffer before any profile exists, so those values are probably computed from nothing. I'll move those three calls to the end of StoreController's Init, where the profile is known, and keep only the buy-helper creation in Awake.

In GameManager I'll add a STORE case that finds the controller and calls Init with the profile and database. I'll pass null and true for the other two arguments, because until a league manager exists the store always returns to the league menu. Then I'll wire EventGoToLeagueMenu, EventGoToEnemySelection and EventPlayerStats to GotoState calls. For opening the store on something specific, I'll keep the requested item and category in fields set by a small public entry point that then calls GotoState. The item wins over the category, and an empty string counts as not set. I'm not passing these through GotoState itself, since no other state needs arguments. Both fields are cleared after use, so a later plain visit doesn't reopen the old item. I'll also add the Tapjoy wrapper component next to AppManager; the store's offer logic probably expects it to be there.

Tests should build the STORE scene and open it through GameManager. They should check that the first category's cards and both currency labels match the profile, and that switching filters changes the listed cards. Back should load LEAGUE_MENU with STORE as the previous state. Buying from a card should charge the player and mark the item owned.